The `Vector33` type's component and unit-axis members have unreadable names, so code that uses them is hard to follow. In the tile grid drawing, for example, you cannot tell which coordinate a grid line varies, or which axis the quad's normal points along. The same names are spread across support building, surface sampling, tube meshing and the box–triangle overlap test. I want these members to be usable as `X`, `Y`, `Z`, `UnitX`, `UnitY` and `UnitZ` everywhere, so geometry code reads plainly and is easier to review. Behaviour and rendered output must not change.

In the tile shape's draw routine, the textured quad is drawn through either `DrawSharedWithFonts` or `DrawShared`, depending on `Workspace.isShowingTools`. Both calls pass the same `Vector33` static member as the normal. The grid overlay then draws lines from `bottomLeft`, `topLeft` and `bottomRight`, raised 0.001 above `z`. All the coordinate reads go through members whose names say nothing. The vertical lines step the first component by `j * pixelSize` and run between `bottomLeft`'s and `topLeft`'s second component. The horizontal lines step the second component and run to `bottomRight`'s first component. So the first member is x and the second is y. The member used as the normal is the unit z axis, which matches the quad lying in a plane at height `z`.

Other call sites confirm the mapping. `CreateSlider` is given a point's three components in order. The critical-surface ray starts one unit below the box's lowest third coordinate and points along that same axis member. `TubeShape`'s face-normal table pairs the three unit members with their negations. That gives me a consistent six-name mapping to apply.

I could leave the members alone and add comments, or add aliasing properties next to them. I'd rather not, because two names for one field would keep the old ones in use. I prefer renaming the members on `Vector33` and updating every caller across the project, including the files not yet touched.

A few things must survive the rename. Some callers assign components directly, such as `dir.X = 0.5f` and `pound2.Z = ...`, so the members must stay writable. `Vector33` is also used as a `HashSet` key, so equality and hashing must be left untouched. After the rename I will search for any remaining uses of the old names.

Tests should pin down a few points. The constructor should map its arguments to `X`, `Y` and `Z` in that order. `UnitX`, `UnitY` and `UnitZ` should equal (1,0,0), (0,1,0) and (0,0,1). Writing a component should change only that component. Any existing geometry tests, such as the box–triangle overlap axes or support placement, should probably give identical results.